The person exhibits use the values "both", "primary-only" and "not-primary" for the primary status filter. Only "primary-only" and "not-primary" are currently misread as "all", so those pages show unfiltered results. Every exhibit's vocabulary should filter correctly.

GetPrimaryStatusFilter maps a string onto PrimaryStatusFilter through a switch. "primary" gives Primary, and "non-primary" or "nonprimary" gives NonPrimary. Anything else falls through to All. The person exhibits use their own words: "primary-only" and "not-primary" hit the default arm, so the user's choice is silently ignored. "both" already lands on All through that fallback, so it works by accident. The simplest fix is to add the two missing spellings to the existing or-patterns and update the doc comment to list the person exhibits' vocabulary. I prefer that over translating the values at each call site, because this extension is clearly meant to be the one place that understands these strings.

The fallback stays as it is. Unknown or empty input still means All, and I don't add an explicit arm for "both". Matching stays case-sensitive, as it is now. A test should check that "primary-only" gives Primary, "not-primary" gives NonPrimary, "both" gives All, and that the old spellings still map as before.